In the signal description collection code, two local variables have poor names. One is misspelled ("removedSignalDecription") and one is vague ("strLi"). These names slow down reading and searching the code. They should be renamed to clear, correctly spelled names, and behavior must not change.

The property getter builds a List<string> called strLi. It loops over signalDescriptions, adds each sigDesc.Name to the list, and returns it. The abbreviation says nothing about what the list holds, so I'm renaming it to names, which matches its contents. In the method that removes an entry at an index, the element is read into removedSignalDecription before RemoveAt is called and is then returned. That name is a misspelling, and it breaks any search for "Description". I'll spell it correctly.

Both variables are locals inside their own scopes. Renaming them doesn't touch any public member or signature, so no other file needs to change. The order in the removal method stays the same: the element is read, then removed, then returned. The index bounds check that comes before it is also unchanged. There is no new behavior to test. The existing tests for the name list and for removal by index should still pass without edits.